The print window needs two things. The "TULOSTA" button should print only the sheet that is currently on view. There should also be a way to save every sheet that has content into a single PDF file. Today there is no PDF output from the window.

Saving a PDF can take a while when there are many sheets. It should run in the background and show progress. The user should be able to cancel it, the same way the image export works. If nothing has been placed on any sheet, the user should get a clear message and no save dialog. If the save fails or is cancelled, the message should say so plainly.

The main window partial already has a test-print handler that forwards to `_print.PrintTest()`, and `ReadCopies` reads and clamps the copy count. The print controller is getting a background `Send` routine. That routine snapshots the pages on the UI thread, runs the job through the host's work tracker (`Begin`, `Progress`, `End`), and reports cancellation and printer errors. The window needs matching entry points. `Print_Click` becomes a thin call into `PrintPages` with just the current `_document`. I'm assuming `PrintPages` already exists in another part of this class; I still need to check that. The doc comment says "TULOSTA KAIKKI" prints the rest, so that button is handled elsewhere.

For the PDF, I follow the image export pattern rather than writing synchronously on the UI thread. First I filter `_pages.Pages` with `PageSet.HasContent`. If that leaves nothing, I set an error status and stop before any dialog opens. Next come `_work.ReportBusy()` and `ConfirmResolution(pages, "Tallennetaanko")`, and only then a SaveFileDialog. Its default file name comes from `_projectPath`, with "Caldaren" used when there is none. The pages are copied with `PrintJob.Snapshot` before anything is awaited. Edits made while the export runs then cannot change what `PrintJob.ExportPdfAsync` renders, which matches the comment in the controller.

Cancellation gets its own status message saying no file was written. The other catches are limited to I/O, access, memory, invalid-operation and not-supported exceptions, and they go to `ShowError`. An unexpected failure in an async void handler therefore still surfaces instead of being swallowed. `_work.End()` sits in a finally block, so the busy state clears on every path. Tests should cover these cases:
- an empty page set shows the message and no dialog;
- a busy worker blocks the export;
- cancelling leaves the status saying nothing was saved;
- a snapshot taken before the await is unaffected by later edits.